The setting controller defines its own constant for the GET send method and compares the caller's method code against it, while callers elsewhere in the admin console express the same choice with the camera control's shared HTTP method enumeration. The value 0 is therefore kept in two places that can drift apart. The GET/POST decision in the CGI send loop should follow the shared definition, so that GET is picked out in exactly one place and the documented parameter meaning matches what callers actually pass.

Right now AcSettingCtrl declares a public HTTP_METHOD_GET equal to 0. The send loop checks httpMethodsType against it: a match goes through protocolHttp.HttpGet, with the CGI name plus "?" and the parameters appended when the parameters are non-empty. Anything else goes through HttpPost, with the parameters as the body. eHttpMethod in the AcCamCtrl namespace probably already names the same methods. Keeping a private copy of GET's value duplicates that knowledge and invites a mismatch.

I will import AcCamCtrl, drop the local constant, and compare against (int)eHttpMethod.GET. The int parameter stays, so the signature and every call site keep compiling. Switching the parameter type to the enum would be cleaner, but it would ripple into callers that pass ints, so I am not doing that here. The behavior only holds if eHttpMethod.GET is really 0, and I need to confirm that. I also need to search the project for HTTP_METHOD_GET, because it is public and removing it breaks any external reference. The doc comment for httpMethodsType will be updated to name eHttpMethod.GET.

A test should cover three cases. Passing (int)eHttpMethod.GET must call HttpGet with a "?" only when CGIParm is non-empty. Any other value must call HttpPost. A failed send must still report SETTING_ERR_SEND as before.